The helpers that hand out missions against an enemy agent (assassinate, investigate, kidnap, wreck, seduce) each keep a local called `temp` for the first free agent they pick. That agent leads the mission, and every later free agent is set to SUPPORT with that agent's name as its target. The name suggests a throwaway value, which hides the agent's role and makes the support targeting hard to follow. Please rename it in all five helpers so the lead agent's role is obvious. Nothing about who gets which mission should change.

All five helpers follow one pattern. A local starts as null, and the loop walks `friendlyL`. The first agent whose `MissionValue` is `NONE` and that passes any extra filter is stored in the local. That agent gets the method's mission type (ASSASSINATE, INVESTIGATE, KIDNAP, WRECK or SEDUCE) and `enemy.NameValue` as its target. Every later eligible agent gets `SUPPORT`, with the stored agent's `NameValue` as its target. The ASSASSINATE helper also skips agents for which `TrueNeutral()` is true. The SEDUCE helper requires `TargetIsSeducableByUs(enemy)`. The other three have no extra filter.

Calling that local `temp` is misleading. It is not scratch space. It is the agent the whole group is built around, and its name is written into every supporter's `Target`. A reader has to trace the branches to see that `temp` is really "the leader". The comment above the ASSASSINATE loop already says the first free agent leads and the others support it, so the code should say so too. I'll rename the local to `leader` in all five methods. That covers the declaration, the null check, the assignment and the `leader.NameValue` read in the support branch.

The five bodies are nearly identical, which suggests folding them into one helper that takes the mission type and an eligibility predicate. I'm not doing that here. The filters differ in small ways: the true-neutral exclusion applies only to ASSASSINATE, and the seducibility check is evaluated on each friendly item against the enemy. Moving them behind a shared predicate risks quietly changing which agents are eligible. A rename keeps the scope to readability and leaves the control flow exactly as it is. Consolidation can be a separate, deliberate change with its own tests.

The edge cases stay as they are, and I only need to confirm the rename doesn't disturb them. If no agent is eligible, `leader` stays null and nothing is assigned. The support branch only runs once `leader` is set, so `leader.NameValue` is never read through null. Agents that already have a mission are skipped in every helper. The "most powerful attack" comment copied into the investigate, kidnap and wreck helpers is slightly off for those missions, but I'm leaving comments alone so the change stays a pure rename.

Nothing outside these methods should need to change, because the variable is local to each one. I do need to check that no other local or field named `leader` already exists in these methods or their class, which could shadow or clash. A quick search of the file should settle that before I build.

A test should pin down the behaviour that must not move. Given a list of free agents, the first eligible one gets the helper's mission with the enemy's name as target. Each later eligible one gets `SUPPORT` with the first agent's name as target. Agents already on a mission are left alone. For ASSASSINATE, a true neutral is never picked as leader or supporter. For SEDUCE, agents that fail `TargetIsSeducableByUs` are skipped. An empty list, or one with no free agents, should leave everything unchanged. Running these before and after the rename should give identical assignments.